The type-conversion helpers in MzDataAccess carry an informal region label ("Zuado") and a joking comment about the enum storage format. They also call a redundant ToString on a string. Clean these up so the code documents the format clearly and reads professionally.

The region holding the boolean and enum conversion helpers is labelled "Zuado", which says nothing about its contents. I'll rename it "Conversores de tipos" so it describes what lives there. In EnumTypeToDatabaseString, the comment above the type_do_enum:valor_do_enum format line is a joke ("formato magico… no escorre sem isso"). It should plainly state that this is the database field's format. The actual rule stays as it is: the enum type's FullName, a colon, then the value.

In DatabaseStringToEnumType, the parameter databaseString is already a String, so calling ToString before Split(':') does nothing. Dropping it doesn't change behaviour: a null input still throws, just at Split instead of ToString. The check that the split yields exactly two parts stays untouched. Since nothing behavioural moves, existing tests only need to confirm that an enum still round-trips and that a malformed string still returns null.